This process-unit file no longer builds against the current ProcessMgr result codes and run-mode enum. It uses names that no longer exist: RunModeEnum.Env_LiveMode and ParamResult.Success. The file needs to compile again with its behaviour unchanged. Live mode must still pick the live thread, and a successful SetParam must still report success.

Two spots in this file reference enum members that are gone. GetRenderIndex compares the run mode against RunModeEnum.Env_LiveMode to choose between _liveThreadIndex and _replayThreadIndex. The SetParam path loops over items and then returns ProcessMgr.ParamResult.Success. ParamResult is now a [Flags] enum in the ProcessMgr namespace. Its zero value is OK, errors are negative, and positive flags count as success. RunModeEnum probably names live mode just Live now. I'll rename both references to keep the same meaning: Live for the mode check, ParamResult.OK for the return.

I could return a success flag such as ChangeDefaultOK instead. But callers elsewhere compare GetParameter's result with == ParamResult.OK, so plain OK is the exact "nothing to report" value. It also passes ResultCheck.SUCCEEDED because it is zero. I'll check for any other Success or Env_ names left in the project. A test should pin down two things: GetRenderIndex returns the live index only for Live and the replay index for every other mode, and this SetParam returns exactly OK.